In the EMLConverterWizard main window, the names of many form controls do not match what the controls do. The saving-option selector is called a folder combo box. The target-user field is called a host box. The IMAP host and port fields carry log and export-path names. The wizard's navigation buttons are called cancel and convert. The filter checkboxes and text boxes are named after the wrong filters. Anyone reading the visibility and validation logic cannot tell which field is being shown, enabled or checked. That makes mistakes easy. The controls should be named after their real roles, and the wizard should behave exactly as it does today.

Right now the handler for the saving-option combo reads `savingOption` from `folderComboBox.SelectedIndex`. It then toggles a fixed group of fields for option 0, option 12 and the other branches. That group includes `hostTextBox`, `logTextBox` and `exportPathTextBox`. Going by how the post-conversion reset and the credential check use them, these are probably the target user, the IMAP host and the IMAP port. There is also the check that `hostTextBox.Text` and `passwordTextBox.Text` are not empty before the `savingOption == 15` path. The logic itself looks coherent. The problem is only the names, and I have to keep translating them in my head. In the reset block, for example, `deleteCheckBox`, `archiveCheckBox`, `exportCheckBox` and `enableLogCheckBox` sit next to date pickers and a subject filter box, and nothing in those names says which filter each one belongs to.

I'm renaming the fields rather than adding comments or wrapper properties. Comments drift, and wrappers would leave two names for one control. The new names follow the role each control plays in `StartConversion` and the reset code: `savingOptionComboBox`, `targetUserTextBox`, `imapHostTextBox`, `imapPortTextBox`, `nextButton`/`backButton`, `sourcePasswordTextBox`, and `dateCheckBox`/`fromCheckBox`/`subjectCheckBox`/`toCheckBox` with the matching `fromTextBox`/`toTextBox`. In this pass I'm leaving labels such as `portLabel` and `timeoutLabel` as they are and limiting it to the input controls and buttons whose names do not match their roles. Whether those labels also need new names is worth a separate look.

The rename has to happen everywhere together. That means the designer's field declarations and initialization, every handler file that references these fields, and any event wiring by name. I still need to check whether the form's resource file stores properties keyed by the old control names. If it does, a rename in code alone would quietly drop those property values. The designer also reorders some initializations, like the date pickers and `filterSubjectTextBox`. That is harmless, but I should confirm that tab order and layout stay the same. String lookups such as `StringTable.DecodeString(13333)` and the `nextButton.Text == "Export"` comparison keep their exact values.

Since behaviour must not change, a test should pin down the visibility and enabled state of each renamed field for saving options 0, 12 and the other branches. It should also cover the empty target-user/password validation, the empty source username/password check when moving to step 2, and the subject and from filter requirements under `advancedCheckBox`. All of these should give the same results before and after the rename.